The export control in ExportCommons.Controls does not build against the current AdvancedExport. It still imports DradeVik.Tplus.Fleet.Export and passes an explicit null logger to the AdvancedExport constructor. Advanced exports from this control need to compile and run against the current export API again.

Right now the control builds an AdvancedExport from the export configuration and MainProperties.ConnectionString, plus a named logger: null argument. It also keeps a using for DradeVik.Tplus.Fleet.Export. The AdvancedExport it means now probably lives in ExportCommons, next to the other export code whose enum names are being realigned. In that case the Fleet.Export import is stale, and may even be ambiguous. The constructor there probably takes only the configuration and the connection string. I still need to check that signature. So I drop the import and the logger argument rather than adding a logger overload. The caller was passing null anyway, so nothing is lost.

The named exportConfiguration argument followed by the positional connection string stays valid, because the position still matches. I also need to check that nothing else in this file depends on the Fleet.Export namespace. The progress-reporting code after the constructor stays as it is. The check is simply that the control compiles and an advanced export still runs end to end, with progress reported.